The diagonal matrix constructors still call a length helper on Vector under an older name. That helper is being unified across the library with the other vector argument and length checks. These constructors need to use the current name so they keep compiling and behave the same way as the rest of the code.

Both ComplexDiagonalMatrix constructors pass the diagonal's length twice to the base constructor through Vector.DimensionOf. One constructor takes a DoubleComplex array and is marked obsolete. The other takes a ComplexVector. Elsewhere, the Vector helpers are being consolidated under new names: CreateTooShortException replaces several variants, and ThrowHelper now handles dimension mismatches. The length accessor probably follows the same pattern, as GetLength. The base call runs before the body's null check, so GetLength has to return something harmless for a null argument, just as DimensionOf did. Otherwise ArgumentNullException("values") would never be reached. I still need to confirm that in the helper's definition.

I rename the call in place rather than reading values.Length directly, because a direct read would throw NullReferenceException in the initializer. Other callers of DimensionOf need the same rename. A test should check that a null argument still gives ArgumentNullException with parameter "values", and that a non-null argument produces a square matrix of the diagonal's length.